When a story window finishes, the client closes it and returns straight to MainWindow without telling the server. Because of that, the server never sends its closing subtitle. The end of a story should reach the server, so that the closing line ("The river keeps its secrets a little longer.") fades in and out in the guide message.

The quest test clicks through PSt_Story with the "next" button until the last line, "Elder Moss must read it before dusk.", and clicks next once more. Today it expects to land back on MainWindow with PSt_Story gone. Nothing in that path tells the server the story ended, so the MIDSTORY closing subtitle never appears. The fix belongs in the story window's close path, which should send an end-of-story notice. The handling of the server's reply that drives PGM_GuideMessage probably needs a look too. Both live in other files.

The test should pin the visible result and not the message itself. After the final next click it waits up to 5 seconds for PGM_GuideMessage/Anchor_down/Window/rl1/rich_text to show the closing sentence. Only then does it wait for MainWindow and check that PSt_Story has closed. That also confirms the subtitle does not block the return to the main window.